The customer-list tests in the Clientes suite each repeat the same multi-step gesture to delete customers. The steps are: open "Mais Ações", choose "Selecionar Clientes", wait for selection mode, tick the rows, tap Excluir and confirm the alert. The happy-path delete test and the permission-denied test carry identical copies of this sequence. If the UI flow changes, both copies must be edited in step. The wanted outcome is that the sequence lives in one place, with the tests' assertions unchanged, so future deletion tests stay short and consistent.

Right now the test that deletes "Ana Souza" and "Mercado Sol Nascente" and the test that first sets ys_cola_id=9 on cont_id 4 both spell out the same seven-step sequence. That sequence is tapping "Mais Ações", answering the action sheet with "Selecionar Clientes", running until grid.selecting, calling Select with the two names, tapping btnExcluir, waiting for S.OpenAlert and answering it with true. Apart from the second test's ys_cola_id update before signing in, only what follows differs. The first test expects just "Loja Primavera" to remain and two rows with excluido=1. The second expects a "falta de permissão" alert and then "Loja Primavera" and "Mercado Sol Nascente" still shown.

I'll pull the shared part into a private helper, SelectAndDelete(Clientes grid, params string[] names), that stops right after confirming the deletion alert. Stopping there matters. Ending at the confirmation lets each test keep its own outcome checks, which is where they actually differ. Folding the result waits into the helper would force a parameter for the expected outcome and blur what each test asserts. Taking params string[] mirrors Select's call shape, so callers read the same as before. I'm doing the same kind of extraction in the agenda tests, where opening a new appointment from the day view becomes a shared helper.

Behaviour must not move. The helper must keep the exact order of taps and waits, including waiting for the alert before answering it. In the permission test, that first alert is the delete confirmation and the second is the permission error, so the helper must answer only the first. Both tests should pass unchanged afterward. No new assertions are needed, since the point is only to remove duplication.